When the language list is built, each language's dictionary is looked up from the dictionary controller twice: once for the null test and again for the spell-check flag. Each language should be looked up once. The filter should behave exactly as it does now.

Inside the loop over the language manager, spellCheck is true when the language has any SSCE dictionaries. Otherwise it falls back to the DictionaryController singleton. That fallback calls GetDictionary(language.Code) once to test for null and then again to read HasSpellCheck. The double call wastes work if the lookup is costly. It could also give two different answers if the lookup's result can change between calls, though I haven't checked whether it can. I'll fetch the result once into a local Lexicon and test that local for null and for HasSpellCheck.

The short-circuit changes slightly. Today GetDictionary is skipped whenever SSCEDictionaries.Count is above zero. With the local it runs for every language. That should be harmless, but I should check that GetDictionary has no side effects and doesn't throw for codes like "none". The hide filter and the "none" exception keep their current logic. A test should confirm that languages with SSCE dictionaries, languages with only a spell-checking dictionary, and languages with neither, are each kept or dropped as before.